SpriteButton fires its release action when the mouse is released over the sprite even if the press started somewhere else. It can also carry over state from an earlier press. A click should only count when both the press and the release happen on the button itself.

On mouse-down the code checks Physics2D.OverlapPoint and sets isDown to true only on a hit. It never resets isDown, and it does not set isArea at that point. While the button is held, isArea gets updated, and it is false when the pointer is off the sprite. On mouse-up, endAction fires if isArea alone is true. So a press that starts off the button and drags onto it can trigger the action. Stale isDown or isArea values from an earlier interaction can also leak into a new one.

My plan is to reset isDown to false on every fresh press and then set it from the overlap check. isArea should start equal to isDown. The release condition should also require isDown. I want to gate on state captured at press time rather than redo an overlap test at release, because that is what tells "pressed here" apart from "dragged here." Tests should cover three cases: a press and release on the sprite invokes endAction; a press off the sprite and release on it does not; a press on the sprite, a drag off, and a release does not. The hold branch should probably also be looked at to confirm it only ever clears isArea.